Scouting trucks and looting on the global map misbehave in several ways. When no route exists between two segments, drawing map marker connections throws. Clearing a route leaves most of its lines on the HUD, because only a direct start-to-end line is ever cleared. Trucks stay registered on the global map after they are killed or finish their trip. Looting a location that cannot be found throws, and looting a valid one does not reliably empty it. Looking up a truck fails when a truck has no target segment. All of these should fail quietly or behave correctly.

The method that draws marker connections asks `GlobalMapManager.FindPathBetweenSegments` for a path and then reads `path.Count` without checking for null, so an unreachable target throws. The right response is to draw nothing and return. The removal method is worse. Drawing adds a connection for each hop along the path, but removal only disposes a connection whose `Start` and `End` are exactly the start and end transforms. For any multi-hop route that leaves every line behind. I will compute the same path in the removal method and dispose each connection that matches a consecutive pair `path[j]`, `path[j + 1]`. I match on consecutive pairs instead of keeping a per-route list of connections, because that keeps the change inside the existing `_connections` loop. A null path then removes nothing. I still need to check that the drawing loop orients each hop from `path[j]` to `path[j + 1]`, so removal matches what was drawn.

The truck paths never remove the vehicle from `TrucksOnGlobalMap`. Once `actor.KillActor(true)` runs, the entry points at a dead actor. The other exit, just before `RefreshIcons`, also leaves the entry behind. Both need to remove the vehicle, so icons and lookups stop seeing it. The lookup that walks `TrucksOnGlobalMap` dereferences `sideData.TargetSegment.ParentRegion` directly. A truck without a target segment throws, so it should be skipped with a null check.

In `Loot`, `FindLoot` can probably return a negative index when nothing matches, and `ElementAt` would then throw. An early return covers that. The subtler problem is the zeroing. `loc` comes from the dictionary's keys and is then mutated. If `GlobalMapLootingLocation` is a value type, the dictionary never sees the change. If its hash depends on its fields, the entry becomes unreachable. Either way, the safe order is to read the availability flag, remove the key, zero the amounts, and add it back with the same flag. Re-adding may change the key's position in `Keys`. Since `FindLoot` recomputes the index on each call, that is probably fine, but I should confirm nothing caches those indices.

Tests should cover these cases:
- drawing and clearing connections between two unconnected segments, with no exception
- clearing a multi-hop route, which should leave no connections for that route
- a killed or returned truck, which should no longer appear in `TrucksOnGlobalMap`
- looting an unknown region or segment, which should be a no-op
- looting twice, which should yield nothing the second time while availability stays the same
- a truck with a null `TargetSegment`, which should not break the truck lookup